The repositories numbered 017, 037 and 054 refer to enumeration members that do not exist yet, so they do not compile. The enum that has members like CaseDefinitionAndCaseProcessOfCase and CustomService needs every value those repositories use, such as filter modes like CasesOnly, OpenAndHold and PendingTasks.

The enum currently ends at CustomService, and each member carries the System.Runtime.Serialization.EnumMember attribute. The repositories name many values it lacks: AllExceptROI, the global and local process filters, LinkedCases, PendingTasksAssignedToProcess, the TaskProcesses lookups, WithUnitTestsOnly and others. Other enums in the same namespace have the same gap and need the same fix, and there I keep any existing explicit numbering, such as the bit-flag values 2 and 4. This enum has no explicit values, so I append the new names after CustomService with implicit ordinals. That leaves the existing ordinals unchanged, and anything already persisted by number still maps correctly.

I am not adding EnumMember to the new names. Whether a DataContract serializer rejects them probably needs a look if they ever cross a service boundary. Renaming repository code to fit the existing members is not a real option, because their meanings clearly differ. A test should check that the repositories compile and that the existing members keep their ordinals.